The navigation test for on-screen buttons also asserts that disabling a button's ButtonsEventTriggers stops pointer presses. That pins how the test event system treats disabled components, not what players see. The test should only check that presses reach the input manager.

The test boots to the title screen and presses and releases the twitter button. It checks that one URL opens and that the input manager records the down and up events. Then it disables the button's ButtonsEventTriggers, presses again, and expects nothing new. That last step tests whether the harness EventSystem skips disabled behaviours. The game never toggles that flag, so the assertion guards no player-facing behaviour and breaks whenever the fake event dispatch changes. The other suites are also being trimmed toward behaviour seen through the screens: achievements are checked by pressing the title-screen button, and the hand-built AdvertisementManager setup is going away.

I'll drop the disabled-trigger block and rename the test to OnScreenButtonsReachTheInputManager, since "while their trigger is enabled" no longer describes it. The test should still pin that one press opens exactly one URL and that pointer down and up each reach the input manager with the twitter object.